Module1 still has a helper that scans every window handle reported by win32Helper for the first visible ContextMenuStrip or MenuStrip. Nothing in the current UI flow seems to need this lookup any more, and keeping it leaves dead, WinForms-specific code in a shared module. Please drop the unused menu-window lookup so the module only contains helpers that are actually used. Behaviour elsewhere must not change.

FindVisibleMenuWindow walks win32Helper.GetWindowsIntPtr() and skips handles equal to 0 or -1. For each other handle it calls Control.FromChildHandle, which climbs the parent chain. It returns the first ContextMenuStrip or MenuStrip whose Visible equals the local `visible`, which is always true, and null otherwise. It also disposes the enumerator by hand in a finally block. The logic is harmless, but I believe it has no remaining callers. The right move is to delete the whole method rather than tidy it up, for example by turning it into a foreach loop or folding the two type checks together. Polishing a method nobody calls adds nothing.

Before deleting it I need to search the whole project for FindVisibleMenuWindow, including reflection or string-based lookups, and any call through Module1. If a caller turns up, it has to be reworked or the method kept. I should also check whether win32Helper.GetWindowsIntPtr still has other users after this. If not, it is probably a candidate for the same cleanup, but that is a separate decision. This is part of a broader tidy-up that also touches the weak-reference access elsewhere (Target instead of WeakRefTarget), so the related files should build together. No new test is needed for a deletion. A clean build, plus the existing tests that open and close context menus, should confirm that menus still behave as before.